In the setup wizard, saving the company details does not enable the Next button. The save succeeds and the view model marks itself ready to continue, but the button stays greyed out until something else makes WPF re-check the command. The organisational unit and database steps behave the same way. Next should become clickable as soon as a valid save completes, so the user can move through setup without a stall. This screen also has to keep up with the project-wide rename of the shared application context so that the saved company data stays visible to later screens.

Today the `CanShowNext` setter stores the value and raises `PropertyChanged` for "CanShowNext". `NextCommand` uses that flag as its CanExecute guard. A property-change notification does not make a command re-evaluate CanExecute, though. The RelayCommand re-reads its guard only when it raises its own CanExecuteChanged, or possibly when WPF's requery happens to fire, depending on how the command is wired. So after the save sets `this.CanShowNext = true`, the button keeps the disabled state it computed at load time.

The fix is to call `NextCommand.RaiseCanExecuteChanged()` from the setter, right after the property notification. I am placing it in the setter rather than after the assignment in the save handler because every place that changes the flag then refreshes the button without anyone needing to remember to. I also considered calling `CommandManager.InvalidateRequerySuggested`, but it re-queries every command in the app, which is more than this needs. Binding the button's IsEnabled directly to `CanShowNext` would avoid the problem, but it splits the enablement logic between the command and the view. The org unit and database view models get the identical setter change so the wizard behaves consistently.

Now the edge cases. The setter now dereferences `NextCommand`, so I have to confirm the command is constructed before anything assigns `CanShowNext`, including any initial assignment in the constructor. Otherwise that becomes a null reference. The setter raises the event even when the value doesn't change, which only causes a harmless re-query. The save runs from a command handler, so probably on the UI thread, where the command's event should be raised. I still need to check that nothing sets the flag from a background thread.

The other part is the shared context rename. The save block writes the stored company values into `Velvator.Shared.AppContext.Current.CompanyData`, creating the object on first save. The type is being renamed to `ApplicationContext` across the view models. My guess is this avoids confusion with `System.AppContext`, since these files also import `System`. Here the references are fully qualified, so I only swap the type name, and the behaviour stays the same: create `CompanyData` if it is null, then read CMP001 through CMP006 back from the repository. That matters because the new home screen reads `CompanyName` from this same context. The `Velvator.ReferenceData.Data` using no longer serves anything in this file, so I will drop it. The database step also needs to push the new connection string into the context before `CheckDatabase` reads it, though that belongs to its own file.

A test should set `CanShowNext` to true and assert that `NextCommand` raises CanExecuteChanged and that `CanExecute` now returns true. It should also check that before a save, CanExecute is false. A second test should run a successful save with an empty context and assert that `ApplicationContext.Current.CompanyData` exists and holds the repository's stored values, not the form fields.